A new scripted scenario for the start has to drive the player online, open the hall's community button, load the member's data for community 1001 and the community itself, and feed server messages from their bytes. These steps already exist in the mail/community and shop runners but cannot be used from another runner. Make them reusable, so the new scenario doesn't copy them.

In JobsMailCommunityRun, the helpers online, communityButton, inCommunity and community are private static methods. online writes an InitClientResponse as the server's reconnect answer. communityButton calls HGameC.player.community.OnCommunityClick(). inCommunity and community build the server-side player and CommunityData for community 1001. JobsShopRun.response, which reads a server message from its bytes, is private too. A runner in another class cannot call them, so a new scenario would have to duplicate code that must stay in step with the existing runners.

I'll make each of these internal and leave their bodies and signatures as they are. They still take string args (response a string[]), so other runners can dispatch them the same way. Making them public is unnecessary because everything lives in one test assembly. Moving them into a shared helper class would churn the existing runners for no gain. Other changes go with this: the test start helper gets a runner name, and BoardGamesRun gets a hook that lets a runner take its own lines first. A test should run a script through the new runner that uses these steps and check that the printed output matches and that no errors are logged.